Running the configuration setup installer without a Network parameter crashes in Commit instead of doing the local setup. A networked install only works if the network folder already exists, because the installer expects something else to have created it. The global settings provider also fails as soon as anything calls GetPreviousVersion, Upgrade or Reset. A missing Network value should mean local. A networked install should create the folders it needs. The settings provider should answer those calls: there is no previous version, and upgrade does nothing. Tests should cover all of this.

Commit in ConfigurationSetupInstaller works out bIsLinked by calling ToString() on Context.Parameters["Network"]. When the parameter is absent, the indexer gives null and that call throws. Comparing the string directly to "Yes" makes a missing value mean local, which matches what the comment already says about non-"Yes" values. In the test helper Run, I stop setting the parameter when the caller passes null, so the dictionary really has no entry. The local test then deletes DBConfigCache.config, runs with null, and checks that the file comes back and that the Plant3D registry value stays "unchanged".

The networked copy needs the network folder to exist. Today the test host Program creates that folder ahead of time, which hides the fact that the installer never does. I plan to create the folder inside the installer next to the local folder and remove the pre-creation from Program. To pin this down, the networked commit test deletes the network directory before it runs, so it only passes if the installer creates the folder itself.

In GlobalSettingsProvider, GetPreviousVersion, Reset and Upgrade cast this to IApplicationSettingsProvider and call the same method again. That recurses until the stack overflows, and the `this == null` checks never stop it. All versions share one file, so I will make GetPreviousVersion return an empty SettingsPropertyValue for the property and make Upgrade do nothing. Reset will drop the loaded document and delete the file so that the next read returns the defaults. Separately, Initialize calls CreateDirectory even when ConfigDirectory is an empty string, which would probably throw, so I skip that call for "". The new test builds a provider, checks that GetPreviousVersion(null, property).Property is the same property object, and checks that Upgrade with an empty collection returns.